Local variable names in the generated event wrappers vary from class to class: RetStr, strV_, ret_, RetPtr, J_result, in_cptr. That makes the wrappers hard to compare and review side by side. We want consistent, readable local names across the event classes, with no change in behavior.

In LayoutDetachedEvent's class-name method, the native string comes back through ret_str and is wrapped in a local called RetStr. That local is read with ToString and disposed before the pending-exception check. In the clone callback, the handle taken from Event.getCPtr(retval, true) is held in RetPtr, the clone is cached, and the handle is returned. The sibling event classes do the same things under other names: strV_, ret_, in_cptr, NativeToDerived, J_result. So I'm settling on one vocabulary: internalString for the InternalString wrapper, ret for a returned handle or string, cPtr for constructor handles, plus obj, className, bytes and length in the director callbacks.

This is purely a rename. Ordering stays exactly as it is. Dispose still runs before the pending-exception throw, and StoreCachedObject still runs before the handle is returned. The names are method-local, so they collide with nothing public. I have to check that ret doesn't shadow a field in the clone callback. The other event wrappers get the same treatment. Existing tests on ClassName and Clone round-trips should pass unchanged.